When a scene is loaded and objects kept from an earlier scene are still around, finding an object by NAME or NAME#N can return the leftover object instead of the new scene's own one. Scripts and tests then act on the wrong object. Lookups should prefer the current scene's objects.

Right now Host.Find splits the spec on '#' and takes N, defaulting to 1. It filters Engine.objects by name and InScene, then skips to the N-th active one in creation order. Objects kept across a scene load were created earlier, so they come first. A fresh scene's "Button" or "Panel" therefore loses to an older persistent object of the same name. That breaks NAME#N too, because the scene's buttons point at their own objects.

I'll sort the named set by whether the object's root, transform.root.gameObject, is persistent. Non-persistent objects come first. I'm counting on OrderBy being stable, so creation order still holds within each group. I check the root because a child probably inherits persistence from the object that was kept. The inactive fallback (named.FirstOrDefault) also now prefers scene objects. A test should keep an object named X alive across a scene load, load a scene that creates its own X, and check that Find("X") returns the new one and Find("X#2") returns the kept one.